The row-binding code in the personal-data-with-family browse row, and in the screens built on the same pattern, is cluttered. For every edit field, InitializeData first copies the table value into a throwaway local named after the control, then passes that local to SetValueIfDifferent or SetTextIfDifferent. These locals are used once and add nothing, and their names are long or inconsistent. This makes the already repetitive binding blocks harder to read and review. I want the binding code simplified so each field's value goes straight to its editor. What each control ends up showing, and when it is read-only, must not change.

Right now InitializeData, after Table.DataInitialize(RowNumber) succeeds, does three things for each of the four editors: Konto_anal_, Nazwa, K_Imie and Nazwisko_i_imiona. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It reads the bound value from Table.tableROB_K_O_P_ into a local such as str_EdittableROB_K_O_P_Nazwisko_Nazwa. It then passes that local to the setter. The "str_" prefix is misleading on the Konto_anal_ local, which is declared decimal. Each local is read exactly once, so it does nothing except add a line and a name.

The fix is to pass the property expression directly as the argument. For the string fields this changes nothing, because the value is evaluated once, in the same order, and has the same type. For Konto_anal_ the local was declared decimal, so any conversion happened at that assignment. When the expression is passed inline, overload resolution on SetValueIfDifferent decides it instead. That is probably still decimal, but I'll check that the property type and the setter's parameter line up so a different overload isn't picked. The neighbouring files that follow this pattern need the same look. In the BrowseTable_2Row one, the existing (decimal) cast on Nr_ewidencyjny_prac_ has to stay. In Slownik_analityk_PR, the cast on v_Anal.Konto_anal_ also has to stay, since that is a long being widened for the NumberEditor.

I considered writing a helper that sets ReadOnly and the value together. But the editors use two different setters, and some sibling screens also toggle Enabled and TabStop between those calls. A helper would add structure for little gain. Inlining keeps the code in the same shape as the rest of the binding code and is trivially reviewable. Nothing else in the method changes. The ordering of ReadOnly before the value, the Visible toggling, and the else branch all stay exactly as they are. The same edit is repeated in the task's SelectedRow refresh block and the other generated forms, so the binding reads consistently across screens.

A test should pin down that, for a populated row, each editor's text or value equals the corresponding table field. It should also check that ReadOnly tracks IsSelectMode and that an invalid row still hides the control. Comparing those results against the current behaviour is enough to show the refactor is neutral.